Several everyday editing actions misbehave and need fixing, with tests to hold them in place. Pen widths are rounded to whole numbers: 2.5 or 0.25 cannot be kept on a rectangle or an image, or survive a save and reload. Pasting the same clipboard twice should put the new copies further on each time and leave earlier copies where they are. A zoomed page larger than its panel should start at the panel's edge. Save on a new, unsaved document must ask for a file rather than overwrite the last one opened. Opening a file that holds something other than a document should fail with a clear serialization error. Closing a document should clear its selection and clipboard.

The rectangle editor's OK handler stores the pen width with Convert.ToInt32, so a fractional value from the pen width editor is rounded to a whole number before it reaches the shape. I am switching it to Convert.ToSingle. The image editor needs the same path. In the tests I will set penWidthEditor1 to 0.25 in the image editor and expect image.PenWidth to be 0.25f. In the save and open round trip I will change the rectangle's width from 3 to 2.5f, so the serialized value has to carry the fraction.

Loading currently deserializes with an unrestricted BinaryFormatter and casts with "as Document". A file holding some other graph gives a null that only fails later, in the IsDirty reset or in the PrepareObject loop. The stream is also closed only on the success path. I am giving the formatter a binder that lets through only the document assembly's own types, a fixed set of drawing values (Bitmap, Color, Font, FontStyle, GraphicsUnit, Rectangle) and the delegate holders the item list writes for its event. I am also using a hard cast and closing the file in a finally block, and doing the same in Save. I prefer this to checking for null after an unrestricted read, because foreign types are turned away before they are built and the caller gets a SerializationException rather than a null. The new test writes an ArrayList holding one string into a temporary .bzw file with BinaryFormatter and asserts that DocumentManager.Load throws SerializationException. That is why the test file needs the System.Runtime.Serialization usings.

Paste probably keeps offsetting from the clipboard's original position, or moves objects it already pasted. The wanted rule is that each paste of the same clipboard adds fresh copies 20 further on than the last paste and leaves earlier copies alone. After the existing copy, paste and delete steps I will paste again and check three items: the newest at (50,50,20,20) at index 0 and the earlier paste still at (30,30,20,20) at index 1. The order matters here, since new items seem to go to the front of the list.

For zoom, the page should sit at Point.Empty once it is larger than the panel, so the panel's scrolling can reach all of it. The centring logic probably applies a negative or off-centre offset today. After one zoom-in to 2f and the 605 by 378 size check, I will assert page.Location equals Point.Empty.

Two document lifecycle problems need fixing. The control probably keeps the last file name after a new document is created, so Save silently overwrites the file that was opened before. The open test will create a new 60 by 40 document, watch for the DialogForm, close it when it appears, and check both that it was shown and that the file on disk still loads with Width 80. Closing a document should also drop the selection and the clipboard. The exit test will go on to build a fresh space, select a rectangle, copy it, answer No to the save prompt, close, and expect tDelete and tPaste to be disabled. The close code has to reset both pieces of state, and the helpers for a new document, a named dialog and a message answer still need a check that they support this use.

Among the other changes, the print preview's GetCellFromPoint must cope with no engine at all. RectFromCell should treat the separators as already in pixels rather than converting them again. Those are covered elsewhere, and this test file only pins down the editing and document behaviour above.